When a hint is closed while other hints are still queued, the next hint opens too early. It opens even if the close was refused during the fade-in, or while the old hint is still fading out. Queued hints should open only once the current one is fully hidden, and time should stay paused until the last one closes.

Right now the override of CloseWindow calls base.CloseWindow and then, if the queue is not empty, dequeues and opens the next hint at once. The base close does not always finish right away. A close during the fade-in is refused, and a normal close starts a fade-out. In both cases the next hint gets dequeued and opened while the window is still showing or fading. At worst a refused close silently eats a queued hint. The per-frame update method only opens from the queue when the window is not active, so the gap sits only in this close path.

I'll move the logic to an override of HideWindow, which probably runs only once the window is really hidden. First I need to confirm that HideWindow is virtual in GUIGenericWindow and that it runs at the end of the fade-out. I also need to know whether anything else calls it directly, because that would now advance the queue too. The time-resume branch moves with it, so time stays paused between hints. The comment in the update method needs the same fix. Tests should check three things. A close during fade-in leaves the queue untouched. The next hint opens only after the fade-out finishes. Time resumes only after the last queued hint is hidden.